In this collapsible panel user control, the handler that toggles expand/collapse is attached to the arrow images' PreviewMouseDown event but is named as if it handled mouse-up. This misleads anyone reading or debugging the toggle behaviour, so the name should match the event that actually fires it.

Right now SubscribeMouseDown wires imgLeft, imgTop, imgRight and imgBottom to PreviewMouseDown, but the handler they share is called BtnShowHideMouseUp. The handler flips IsExpanded and calls RefreshView, so the toggle happens on press, not on release. That is fine behaviour. Only the name is wrong, and it suggests a mouse-up timing that doesn't exist. Someone could easily "fix" a non-bug or hook up the wrong event because of it. I'll rename the handler to BtnShowHideMouseDown and update all four subscriptions.

The other route would be to keep the name and switch the subscriptions to PreviewMouseUp. That changes when the panel toggles and could affect click-through or drag behaviour on the images, so I'd rather not change behaviour here. The handler is private, so any other references are probably confined to this class, but I still need to check that nothing in the class or its XAML refers to the old name. A test only needs to confirm that a mouse press on any of the four images still flips IsExpanded once.